When a different configuration is opened from the welcome page's list, the configuration currently open is abandoned without being saved, so any unsaved edits are lost. Switching configurations should save the current one first, the same way closing does.

The OpenConfiguration command accepts either a FileInfo or a path string. Its execute action goes straight to openConfigurationFile with the FileInfo's full path or the string as given. Nothing stores the configuration being replaced, so whatever state sits in DataModel.S for the current ConfigurationFile is dropped. The doc comment says nothing about storing, but opening another file should behave like closing the old one.

The simplest fix is to call DataModel.S.Store(ConfigurationFile) before awaiting openConfigurationFile, inside the same lambda, which becomes a block body. I keep the CanExecute predicate as it is. I need to check how Store behaves when ConfigurationFile is null or empty, for example on first launch with nothing open. I also need to check whether reopening the same file is harmless. A test should confirm that changes made to the current configuration are persisted after opening another one through this command.